On the style code screen, renaming a dimension value of a style that is already saved does not stick. I refresh the screen, pick the style, change a value's name (for example "TB red" to "TB green"), and save. The save appears to succeed, but the database still holds the old name. A new style's values do save correctly with their codes. Editing an existing value should save the new name and keep the value's code and position, so "001" stays "001". Otherwise users quietly lose their corrections to value names.

In the data layer, `GetSaveParam` builds one `sp_PB_StyleCategoryBracket_Update` call per dimension value. For an existing style, it only includes brackets whose `RowState` is not `E_RowState.None`. The screen does not mark a value as edited when its name changes in the grid. So a renamed value keeps `RowState` None, gets filtered out, and never reaches the procedure. New styles work only because `isNew` bypasses the filter. That explains why the first save in the existing test passes while a later rename is lost.

One option is to make the screen set `RowState` when a cell changes. But that touches grid event handling I would rather not depend on, and any other edit path would need the same care. The simpler fix is to save every value with its style on each save, and drop the filter. I will update the method's summary to say the screen marks no edited value. Once `Where` is gone, the `System.Linq` import is no longer needed.

While I'm in the loop, I will fold the two `@DimensionCode` branches into one `AddParameter` call. It passes null for an `Inserted` bracket and the bracket's own code otherwise. It is always InputOutput, VarChar 50, and only inserted brackets are recorded in `m_NewBracketParams` so they can take the generated code afterwards. I still need to confirm two things about the stored procedure. First, that it treats an existing code as an update rather than a new row. Second, that making the parameter an output for existing codes doesn't cause the procedure to change the code. How deleted values are handled when everything is resent is also worth a look. Resending unchanged values should be harmless if the procedure updates by code, but the cost is extra round trips per save.

The test extends the existing style-code case. After the first save, it refreshes the screen and focuses "TB style" in `gvStyleCodeList`. It then sets the "TB red" row's `DimensionName` to "TB green" and saves again. The assertion should require exactly "001:TB green" followed by "002:TB blue", ordered by SNO. That pins down three things: the rename persists, the code is unchanged, and no duplicate row appears.